Each test class that drives the main screen opens it its own way. The general-checkup tests build the main form, seed the reservation hours, list the examinee and double-click the row themselves, and they carry their own control-finder. The cancer and questionnaire tests each do the same job a little differently. The seeded hour rows differ between copies, and so do the way the row is matched and the way the double-click is sent. A test can pass or fail because of which copy it uses. I want one shared way to open the main screen and find controls on it.

Today GeneralTests has a Friend OpenMain that inserts two labbase 'U' rows with codes '1' and '2' and no lb_myung. It builds frmMain through clsStartMain.InitializeMainForm and shows it. It sets both search dates to the reception day and calls ListLoadExaminee. It then picks the row on the active sheet whose 수진자명 equals the name and whose 검진구분 tag has the wanted Yuhyung. Finally it invokes DataGridView.OnCellMouseDoubleClick on the grid inside sprChkUp through reflection. The class also has a recursive Find(Of T) that returns the first control of type T under a root. CancerTests has its own Open, and the questionnaire file has a Friend MainScreen.Open. Those two seed 'U' rows with code '01' and an lb_myung, one with INSERT IGNORE and one with REPLACE. They match the row by EiAuto plus Yuhyung on SvActive and invoke SprChkUp_CellDoubleClick directly.

The trouble is the drift between these copies. They seed different reservation rows into the same labbase, and since the tests share a "db" collection, one class can leave behind rows another class did not expect. They also reach the double-click through different private paths, so a change inside ExaMineeSearch could break one copy and not the others. The three copies no longer agree on how a user opens an examinee.

I am making a single public MainScreen module the one entry point. Prepare starts TestDb and seeds one set of 'U' rows. Open() builds and shows the form. Open(r, yuhyung) lists the reception day and double-clicks the chosen row. Find(Of T) lives there too. The module also carries OpenExaminee, RowOf, Names and a Raise helper. Raise fires an event through the control's own backing field, or falls back to its On… method. That way tests go through the event rather than naming one private handler. I'm not simply promoting GeneralTests' version, because its DataGridView-level click and its odd '1'/'2' seed are the outliers. The existing Friend MainScreen name is taken by the questionnaire file, so I'm renaming that module to Answers. It keeps FillGeneral, and its callers become Answers.FillGeneral.

In this file the change is mechanical. I'm deleting OpenMain and Find, and every call becomes MainScreen.Open(r) or MainScreen.Find(Of …). That includes the nested Find(Of Button) under tool.grp종합판정 in the overall-judgment test. The default yuhyung stays "A0", which all these calls rely on. CancerTests' private Open goes too, and its callers pass yuhyung explicitly. Because GeneralTests no longer holds its own OpenMain and Find, the blank spots left where they stood should be tidied.

There are edge cases to watch. The reservation page now reads 'U' rows coded '01' with '검진실'. It still needs a check that a labbase left with older '1'/'2' rows, or with '일반' rows from the REPLACE copy, doesn't change what the page shows. The old REPLACE copy also called TakeMessages after opening, and the general tests assert on messages right after a save. So I need to confirm the shared Open drains the queue the same way. If it doesn't, leftover startup messages would break those assertions. Several tests here give different birth dates and different names, and some enter both A0 and ZZ. The row choice must therefore key on Yuhyung as well as on the examinee, and probably on EiAuto rather than the name alone.

For testing, the existing suites are the check. Saving with measurements, the status gates on save and confirm, depression and cognition scores, the LDL calculation, the chest X-ray popup, the overall judgment and confirm-to-twenty should all pass unchanged through the shared helper. A small test that opens two receptions of one person on one day is also worth adding. It should assert that the page shows the A0 record rather than the ZZ one.